When an opponent's versus turn is played back, the hole is loaded afresh in replay mode from the turn's data. The replay state machine never enters a state on its own, so nothing drives playback, and the ball never follows the recorded shot to its rest. A machine that has an idle state should sit in it from its first frame, so that fresh replay holes play back correctly.

Right now StateMachine<T1, T2> only gets a current state when someone calls StartStateMachine or ChangeState. Awake calls RegisterStates, which builds _states from the components named after the flag values and calls Init on each. Until a state is entered, _currentState is null and no state gets frame updates. In a hole loaded fresh for replay, the replay machine never has that entry made, so it just sits there. The fix that fits the existing code is to note the idle state while registering. If a state's name ends with "Idle", I keep its id in a nullable _idleId. Then in a new virtual Start I call ChangeState on it, but only if _currentState is still null.

Using Start rather than Awake lets other components enter a state first, and the null check means I won't override them. Machines without an Idle state behave as before. Subclasses that override Start will need to call base. The test should cover a versus turn: record a drive to rest, pack it with GetDeflatedBase64, and load it into a reset engine in Replay mode. It should then assert that ReplayDone becomes true and that the ball ends at the recorded rest.